Asking MultiLine or GoldenSection to maximize asynchronously should fail right away on the calling thread with NotSupportedException. Today the call is accepted and the failure happens later on a worker thread, where the caller can't catch it. I also want it confirmed that a minimization started with parameters sitting on their lower and upper bounds never evaluates the model outside those bounds and still converges.

At least one BeginAsyncMaximize implementation currently stores the function, bounds and limits and then calls LaunchMaximization. Maximize is unsupported, so the worker thread dies with the exception and the caller never sees it. I'll make BeginAsyncMaximize throw NotSupportedException directly and update the doc comment so it says the exception comes on the caller's thread. I still need to check whether GoldenSection and MultiLine each override it or share one path. While I'm in the launch code, I'll add a Join after Abort so that an aborted run has actually ended before the shared fields are reset. I'll also copy each event delegate into a local before the null check, so a handler removed on another thread can't cause a call on null.

The tests need to pin down two things. First, both optimizers throw synchronously from BeginAsyncMaximize, which needs no waiting or threading in the test. Second, a start at { 10, 0, 5, 4 } with bounds 0 to 10 on the first three parameters must never evaluate outside those bounds. I'll check that with a wrapper around Model that records any value more than 1e-9 past a bound. The fourth parameter is fixed with equal bounds, so the check skips it. The run must still reach the known minimum within 0.01. If that check fails, the step logic probably needs clamping, which still needs a look.